When the user switches match filters quickly, the matches list sometimes shows results for an earlier filter. A slow response to an old request gets displayed as if it answered the current one. Only the response to the most recent request should ever be shown, so the list always matches the filter the user actually picked.

Right now `IsActualResponse` only checks that the data is non-null and that `_request` equals `CreateRequest()`, a request rebuilt from the current fields. Those two normally match once a request has been sent, so the check never looks at which request a response answers. If a reply to an older request arrives after a newer one has gone out, it passes and replaces the list. The fix is to compare `_request` with the request the response actually answers. The callback already has `originalMessage`, so I can rebuild a `GetMatchesByFilterRequest` from `originalMessage.Args[0]` with `FromJson`.

This relies on two things. First, the sending code probably puts the request's JSON string in the first argument; I need to check where the message is built. Second, `Equals` must compare field values. A test should pin both: a request read back from its own JSON equals the original, and changing one field, such as `MatchStatus`, makes the two unequal.